In the view-registration code, the local flag that holds the result of InvokeSVAppletRegisterView is named FrameExists. It actually records whether this ActiveX view registered, so the name misleads anyone reading the early-return check. It should be renamed to say what it holds, with no change in behaviour.

Right now the method casts the DTM to IFDTManagerCallback, fetches the start-always view, and sets objIView to this. It then stores the return of InvokeSVAppletRegisterView in a bool called FrameExists. When that value is false, it logs "Returning since not registered." and returns false. The log text and the surrounding comment both treat the value as a registration result, not as a check that a frame exists. So the variable name is the only thing that disagrees, and it invites a wrong reading of the guard.

I'm renaming it to blnRegister, which fits the Hungarian-style prefixes already used nearby (objFDTManagerRef, objIView, strComponentName). Only the declaration, the assignment and the negated check change. The call arguments, the ref parameter, the log message and the return value all stay as they are. The variable is local, so nothing else needs updating, though I'll grep the method to confirm FrameExists isn't used further down. Since nothing behaves differently, no new test is needed beyond the existing build and registration path still returning false when registration fails.